Cleaning short segments out of a curve loop breaks when a short line sits next to an arc or other non-line curve, because the neighbour's direction is read as if it were a line. Loops mixing lines and arcs, common in plan outlines and face boundaries, should be handled without failing.

In RemoveShortCurves, for a short line I compare it with its previous and next curves. A neighbour counts as aligned if it lies within Math.PI / 4 of the line and is not an Arc. The angle is taken from previousCurve.Direction and nextCurve.Direction, but Direction is a line property, so the comparison is only sound when both neighbours are lines. When a neighbour is an arc, the lookup probably fails before the `is Arc` check can exclude it. I'll measure each neighbour by its chord instead, GetEndPoint(1) minus GetEndPoint(0), which every curve has. AngleTo ignores length, so an unnormalised chord is fine. Arcs still never count as aligned because that check stays. A closed curve with coincident endpoints would give a zero chord, but that should not occur inside a loop.

I'm also making CurveLoopMethods partial so a loop-orientation helper can live in its own file under the same extension class. A test should run a loop where a short line borders an arc on one side and a collinear line on the other, and check that it completes and merges only toward the line.